In the mod manager panel, the periodic work keeps running before a game path is set, comparing against the game assembly and scanning mods. If a scan throws, its timer never resets, so it retries every frame. Skip this work until a game path exists, and let a failed scan retry on its usual interval.

In the update path of ModAPI, once `time` is non-zero the code compares the stored ticks with Assembly-CSharp.dll and counts `parseTime` down to rescan the Mods/ directory. Nothing checks that `GamePath` has been set. With no game path there is nothing sensible to compare or load against, so I add `GamePath != string.Empty` to the same condition as `time != 0`. Whether `GamePath` can ever be null rather than empty still needs a look where it is assigned.

The second issue is in the rescan block. `parseTime = 2f` is set only at the end, after `Directory.GetFiles("Mods/")` and the loop that calls CheckMod and removes stale entries from `parsedFiles` and `Mods`. If any of that throws, `parseTime` stays at or below zero, so the scan runs again every frame. Setting `parseTime = 2f` first, before the scan, makes a failing scan retry at the normal interval, and I'm fine with that. Wrapping the scan in try/catch would hide the error, and I don't want that. A test should check that nothing in this block runs while `GamePath` is empty. It should also check that when the scan throws, `parseTime` is already reset to 2.